When a command is sent to a container that must first be put into edit mode, a failure while sending the CCL command leaves the container stuck in edit mode. The container should always leave edit mode afterwards, even if sending the command throws.

In the edit branch, the code invokes "Edit" on the Container with Interactive set to false, calls container.SendCCL(Command), and then invokes "Exit". If SendCCL throws, execution never reaches the "Exit" call. The container probably stays in non-interactive edit mode, and later operations on it may fail or behave oddly. The other branch, which calls SendCCL directly, never enters edit mode, so it has nothing to undo.

I will wrap the SendCCL call in try/finally and put the "Exit" invocation with its ArgumentDictionary in the finally block. That way the exception still reaches the caller, and edit mode is always closed. A catch-and-swallow would hide the real error, so I am not using one. If "Exit" itself throws inside the finally, it replaces the original exception. I accept that risk for now. A test should make SendCCL throw and then check two things: that "Exit" is still invoked, and that the original exception still propagates.